The lobby protocol codec hard-codes the chat byte cap as the literal 360 in four places: the RoomChat request encode and decode, and the RoomChatLine push encode and decode. A comment warns that all four must change together. The cap should come from the project's single shared chat limit instead. Otherwise a future change to the chat length rule could leave the wire format disagreeing with itself or with the chat rules.

Right now each of the four chat paths passes 360 straight into WriteBoundedString or ReadBoundedString. The only thing that keeps them in sync is a comment asking whoever edits one to edit the others. If any one of them drifts, one side writes strings the other side refuses to read, and the failure only appears at decode time. The project already has ChatRules.MaxWireBytes. No other file changes, so it must already exist and be reachable from this namespace. I still need to confirm that it equals 360, so this stays a pure refactor and does not change the wire format. A local constant in this codec class would also stop drift inside the file. But it would still split the cap from the chat rules the rest of the server enforces, so pointing at the shared value is the better fix.

The comments around these calls still name 360 and the "all four must change together" rule. Those comments stay as they are, so they could go stale later. That is worth noting, but it is not a reason to hold back the refactor. A useful test round-trips a RoomChat request and a RoomChatLine push with text exactly at ChatRules.MaxWireBytes bytes and checks both decode. It should also check that one byte over is rejected on both paths, so the encoder and decoder stay tied to the same limit.